When the store is configured to ask for the cash received on coupons, double-clicking a finished quote that has no coupon yet in the coupon list should open the change step. It should then record the change on the sale's cash payment line. Today this path does not work: the change the cashier enters never ends up on the payment line. For example, 100,00 received for 59,80 should leave 40,20 as change, and the cash line should then show 100,00. The stored values must be right so that cash and change reports agree.

The "Solicitando Valor Recebido" branch builds a query over Movimento. It left-joins CondicoesPgto and also joins MovimentoCondicaoPgto aliased as MovCond, filtered on MovCond.IndiceFormaPgto = 1. The select list still names IndiceFormaPgto and Controle without a table, and so does the WHERE clause. Once MovCond is joined, both names are probably ambiguous, because MovCond has its own Controle and IndiceFormaPgto. That likely makes the query fail before any change is asked for. I will qualify them as CondicoesPgto.IndiceFormaPgto and Movimento.Controle. The subquery for ValorValeCredito already qualifies its outer reference as Movimento.Controle.

The second fault is in the update. Both this screen and the other screen that writes the cash line add a column named "Trooco", but the table column is Troco. So even when the query works, writing the cash line fails or drops the change. I will correct the name in both places. The value formula stays as it is: stored value plus the new change minus the change already stored. That keeps the line right when the change step is run again on the same sale, because the old change is taken back out first.

The test should go through the real UI path. It logs in, finishes a sale, opens the coupon list and filters by the sale's pedido with F9, then checks that the grid has exactly one row. It switches SolicitarValorRecebidoCupom on and restores it in a finally block. It double-clicks the row, answers FrmTroco with 100,00 and confirms, and expects no other dialogs. It then reads MovimentoCondicaoPgto for the sale and checks Troco 40,20 and Valor 100,00.